Opening the notes digest, or creating a new note from the notes list, shows empty or default screens. The navigation parameters that are passed do not reach the target view models. Both screens need to get the digest text and the note link details they are given, so users see real content.

MvvmCross's ShowViewModel takes an anonymous object and matches its property names to the target view model's Init parameters. Here the digest is sent with property names Notes2HtmlString and Notes2PlainTextString, and the new-note call sends LinkedItemCollectionName, LinkedItemId and Type. The other callers of NoteViewModel use their own names too: collectionName with linkKey, itemId, or noteItemId, and typeNote. These probably do not match what Init expects, so the values are dropped and defaults are used. I want one naming scheme that matches Init: linkedItemCollectionName, linkedItemId, noteType, navigatingParams, fromList for notes, and htmlText and plainText for the digest.

Adding aliases on the receiving side would also work, but it keeps the inconsistency alive. So I rename at every call site instead: the notes list, the expert, company and event screens. The names have to match exactly, because a mismatch fails silently. I still need to check that the Init signatures really use these names, and that NotesDigestViewModel takes htmlText and plainText. A test should open each screen and check that the target receives every value, including a new note with linkedItemId 0 and a fresh GUID collection name.